The test setup writes a config for the app under test, but it leaves the worklist on its default polling schedule. Background refreshes can then move the worklist's tick at times no test asked for, which makes assertions on it flaky. Tests need the worklist to change only when a call requests a fetch.

The test fixture loads the app's config with XDocument and sets a few appSettings keys from a dictionary: LoginUrl points at CloudUrl, ProgramDataPath at DataDir, AutoFetch is set to Manual, and MinFreeSpaceMb to 1. For each add element under appSettings whose key is in the dictionary, it writes the value. WorklistUpdateMinutes is not in the dictionary, so the config keeps whatever interval it already has. If that value is non-zero, the app probably refreshes the worklist on a timer. That refresh would advance its tick between or during tests, so any test that checks when the worklist updated becomes timing-dependent.

The smallest fix is one more dictionary entry that sets WorklistUpdateMinutes to "0", with a short comment saying polling is off. This uses the existing key-override loop and needs no new hooks in the app. I am assuming 0 means "no polling", and I still need to check how the app reads that setting. The loop only rewrites keys that already exist, so I also need to confirm the config file contains a WorklistUpdateMinutes entry. A test should then show that the worklist tick stays the same until a call explicitly fetches the worklist.